Adding a comment on a related item in the work flow crashes when the chosen Date or Text attribute has no value. An empty attribute should be accepted and carried through as empty. It should not throw, so users can comment on features with blank fields.

Right now the Date case unboxes the attribute with a hard cast to DateTimeOffset. It then calls ToLocalDateTime and stores the result in a non-nullable DateTime. A null attribute makes that cast throw. The Text case calls ToString on the attribute directly, so a null value throws there too. Both cases read SelectedRelatedItem.Feature.Attributes[classFieldName], and that can hold null for a feature whose field was never filled in.

I'm making dtValue a nullable DateTime. The Date case will read the value with an as-cast to DateTimeOffset?, and a missing date then becomes null through the null-conditional call. The Text case will use Convert.ToString, which turns null into an empty string. I'm not using a try/catch or a key check, because those would treat a real blank value as an error. The default of DateTime.Now stays the same for non-Date fields.

Wherever dtValue is used later, the code probably expects a DateTime, so those uses need a look to make sure they accept null. A test should cover a Date field and a Text field holding null and confirm that no exception is thrown.